In the Login form, the same long Japanese error message is written out in full in two places: when the auth request fails and when login otherwise fails. Keeping two copies invites drift when the wording changes. One shared definition is wanted so both cases always show identical text.

Right now the Login form passes the same literal string to MessageBox.Show in two branches. One is after web.postMethod returns null for the request to API_PATH. The other is in the else branch where isEnable is set to false. The two copies match today, but anyone who edits the wording has to find both. Missing one would leave users seeing different guidance for what is really the same situation.

I'll lift the text into a private const string on the class, next to API_PATH, with a short comment saying it covers connection failures and other errors. Both call sites will then refer to it. A const fits better than a field or a resource lookup because the text never changes at runtime, and this keeps the change small. The text itself, including the \r\n line break, stays exactly as it is, so what users see doesn't change. If there is a test, it should check that both failure paths show the same message string.